The UI test suite has several slightly different ways to start the program and reach its screens. Controller boot tests expose their own boot helper, which other test classes borrow. The stand-alone tests have a start helper that runs outside a fresh folder and waits a shorter time. File I/O tests have a start helper that leaves old exit codes in place. Button-click and current-screen helpers are copied between classes or imported from an unrelated test class. I want one shared way to start the program and work with its screens, so every test starts the same way and no test class depends on another.

Today `ControllerBootTests.Boot` takes a folder, a `ControllerRun`, a level, a `Dialogs` and an optional mode with a default of "0". It calls `ProgramStart.RunIn` with `controller.Switches(level, mode)`, clears `ProgramStart.ExitCodes`, shows a new `frmMdiBase` and pumps for 300. The `dialogs` argument is never used in its body. It only forces every caller to pass one. It is also `internal` so that EZiS tests, the operation-screen tests and the title bar test can call it through `ControllerBootTests`. That ties those classes to a test class they have nothing to do with.

The same pattern is copied elsewhere with small differences. `StandAloneTests.Start` calls `ProgramStart.Run` rather than `RunIn`, so it does not get a fresh folder, and it pumps for only 200. `FileIOTests.Start` uses `RunIn` but never clears `ExitCodes`. `Child` appears privately in EZiS and file I/O tests, `Click` privately in EZiS tests, and both are `internal` in `StandAloneTests`. Another test file pulls them in with `using static PrinterCalibration.Tests.StandAloneTests`. Nothing makes these copies agree, so the next fix to one would probably miss the others.

I'll put one static helper class next to `ProgramStart`, in the shared support file that already holds `Field<T>`. It will hold `Start(folder, params string[] args)`, `Child` and `Click`, and each test file will import it with `using static`. `Start` keeps the strictest behaviour of the copies: `RunIn` into the given folder, clear `ExitCodes`, show the window and pump for 300. It takes raw switches instead of a controller and level. That way the stand-alone and file I/O tests, which have no controller, can use it too. Controller tests just pass `controller.Switches(level)`. I considered keeping `Boot` as a thin wrapper over `Start`. It would still carry the unused `dialogs` parameter and still make other classes reach into `ControllerBootTests`, so I'll drop it.

There are a few edge cases. `Boot` passed mode "0" explicitly. Callers now write `controller.Switches(level)` with one argument, so I still need to check that `Switches` defaults its mode to "0". Otherwise those boots would run in a different mode. The title bar test passed mode "2", so it becomes `Switches("2", "2")`. The stand-alone tests now need `ProgramStart.NewFolder()` as the first argument, which also isolates them from each other. They will pump longer, which should only make them steadier. File I/O tests will now have exit codes cleared at start. That probably helps, but I want to check that none of them relies on a code recorded before the window was shown.

Every caller except the file I/O tests has to change. That means the controller boot tests, the stand-alone tests, the EZiS tests with their two boots, the title bar test, the operation tests that imported `StandAloneTests`, and the other operation helper that boots twice for translator levels. The support file needs `System.Windows.Forms` for `Button` and `Control`. The `Dialogs` instances in the `using` blocks stay, because they still intercept message boxes. They just no longer go to the start call.

No new test is needed, because this is a refactor of test code. The existing suite is what has to hold. The boot tests should still see "Starting" and the CBMSetting.ini file. The serviceman reboot cases should still rewrite CalibSt and report No.2520-0003. The offline case should still record an exit code. The stand-alone menu walk and language persistence should pass from a fresh folder.